The All-Star selection screen is being wired into a new All-Star scene, which fills both rosters and calls its OnEnter. That screen fills its batter and pitcher grids with AllStar_CardListItem cards, but the roster cards should use the same card list item as the Home Run Derby, loaded from the All-Star UI folder. Until the screen uses that item, the rosters may not show as intended, and the reveal-all button may fail when it finds a card without the component it expects. The nine starting batters, the starting pitcher and the six relievers should all show and reveal correctly.

Today AllStar_Select builds its grids with ICreate.Create<AllStar_CardListItem> from "UI/AllStar/AllStar_CardListItem": nine starting batters into BatterGrid, each given slot 0, then the starting pitcher with slot -1 and six relievers with slots 0 to 5 into PitcherGrid. The reveal handler hides AllOkBtn, walks the children of both grids, and calls GetComponent<AllStar_CardListItem>().ShowCard() on each. The comment there already warns that a child without that component makes GetComponent return null and ShowCard throw.

The need is to switch the roster cards to the Home Run Derby card item. I'll use HRDerby_CardListItem and load it from "UI/AllStar/HRDerby_CardListItem". I could keep the old type and only point it at the other prefab, but then the creation path and the reveal path would disagree. The prefab would carry HRDerby_CardListItem, and the GetComponent calls for AllStar_CardListItem would come back null, which is the exact case the comment warns about. So the generic type in all three Create calls, the declared type of cardItem, the two GetComponent calls and the comment must all change together.

What I still need to check is that HRDerby_CardListItem really has the members this screen uses. That means OnEnter taking the roster entry and an int slot, and ShowCard. It must also treat -1 as the starting-pitcher marker and 0 to 5 as relief slots, as the old item probably did. If its OnEnter reads the slot differently, the pitcher cards could be labelled wrongly even though nothing fails. The prefab at that path also has to carry the component at its root. I'll leave the data sources in AllStarManager (m_StartingBatterList, m_StartingPitcherList, m_SubPitcherList) and the loop counts as they are.

A test should enter the screen through the new scene's Init, which calls AllStarManager.Init, CaculatePlayer and then m_Select.OnEnter. It should then confirm that BatterGrid holds nine children and PitcherGrid seven. Every child should have an HRDerby_CardListItem component. Pressing the reveal-all button should hide AllOkBtn and call ShowCard on every card without a null reference. The pitcher card given slot -1 should show as the starter.